Analytics calls across the game pass default(AnalyticPlatform) to mean GameAnalytics. This hides which platform an event targets and breaks quietly if the enum's order changes. Each call should name GameAnalytics explicitly, including the transport test, so routing is clear and stable.

Today many SendEvent calls in GameManager and DeadPanel pass default(AnalyticPlatform), either alone or after Facebook and Firebase. The transport test does the same. That resolves to whichever enum member has value zero, probably GameAnalytics, but I should check the enum. Nothing at the call site says so. A reader cannot tell where "UI_Button_MainMenu_Play" or "GD_FreeSkinPiece_New" goes, and reordering the enum would silently reroute every one of these events.

The fix is to write AnalyticPlatform.GameAnalytics at every such call, not to give the enum a "None" zero member or change how SendEvent reads its params. Those would alter routing rather than make the current intent explicit. The test call "AD_Test" should name GameAnalytics too, so it keeps asserting that this event reaches Facebook, Firebase and GameAnalytics with its parameters. The new AnalyticPlatform[1] call is a separate case and I leave it unchanged.